Asking the wrapper for a planet's atmosphere constants crashes when the body has no atmosphere, because the native call then hands back a null pointer. Callers need a clean way to learn that the body has no atmosphere, without the process going down.

Right now GetPlanetAtmConstants takes the ATMCONST pointer from Module1.oapiGetPlanetAtmConstants and reads p0, RD and the other fields through it straight away. The doc comment even admits that a null result gets dereferenced without a check. For an airless body that means an access violation, not something a managed caller can handle. I want the method to return a nullable AtmosphereConstants and to return null as soon as the native pointer is null. Throwing an exception is the other option, but having no atmosphere is an ordinary state and not a failure, so null is the more honest signal. I'll also update the summary to say so.

Changing the return type breaks existing callers at compile time, and that is a good thing: each one has to decide what to do about the missing case. The wrapper test that uses a planet with an atmosphere should call .Value and keep checking all the copied fields. A second assertion should pass a handle for which the native side returns null and expect null back. Other callers in the project probably need a look as well.